The name of the "valid" result in Vec3ValidationResult reads redundantly at call sites, for example ValidVec3 after Vec3ValidationResult. Callers should be able to check for a valid result through a plain, readable name. Existing code using the old name must keep compiling and behave the same.

ThrowIfInvalidOcclusalAxis in LibraryMeshService asks _vec3ValidationService.ValidateAsDirection whether the occlusal axis is a proper direction. It throws an ArgumentException naming connectionGeometryWithoutScrewChannelHole when the result is anything other than the success value. That value is spelled ValidVec3, which repeats the type name. The enum also has direction-specific failures, AlmostZeroDirection and NonUnitaryDirection, so a short, generic success name reads better beside them.

I would rather not rename the member outright, because that breaks every caller at once. Instead I'll add Valid as an alias equal to ValidVec3, so both names map to the same underlying value. Comparisons then behave identically, and this check reads as "!= Valid". Because it is an alias, Enum.ToString on the success value may print either name, so anything that logs or serializes the name needs a look. Other callers can move to Valid over time. A test should pin down that Valid == ValidVec3 and that an invalid axis still throws.